The price group page has tests for listing and adding groups, but editing, deleting, filling in missing sale modes and cancelling have none. A regression in any of them would go unnoticed. Tests should pin down four things. An edit saves the name exactly as typed, apostrophes included, and an empty name is refused. A delete flags the group as deleted and drops its shop links. The add-sale-mode action appears only when the setting allows it and copies sale mode 1 prices into modes a group lacks. Cancel returns to the price group list.

The existing tests in this class cover the list and the add flow. They use helpers that are already in use: Sql to seed tables, Get and Click to drive the page, Rows to read back query results, and the GroupData format string to render a group's price rows compactly. The edit, delete, sale-mode and cancel paths have no tests. I want to cover them with the same helpers and avoid building new infrastructure. I still need to check that PostBack, Setting and NoError exist in the class or its base the way I plan to call them.

For editing, I load the page with ?edit=1 and check the form state first. The text box carries the current name "Retail", and the edit and cancel buttons are present. The add button is absent, and the base-on dropdown is disabled, because changing the basis of an existing group isn't supported in edit mode. Then I post two cases. An empty name must produce the "Please insert Product Price Group Name" alert and leave the stored name alone. "Joe's" must come back with the "Edit success." alert, no error marker, and the stored name must read exactly Joe's. The apostrophe is deliberate. A name with a quote should round-trip unchanged, and the test should fail loudly if the save step mangles it or errors out.

For deleting, I seed two groups and three shop links, two for group 1 and one for group 2. Hitting ?del=1 should show "Delete Success." and no error. Retail should no longer appear on the page. The row stays but its Deleted flag becomes 1, so I expect "1 1|2 0" for PriceGroupID and Deleted. Only group 2's shop link should remain. Seeding a second group lets me show that the delete is scoped to one ID and doesn't sweep the shop table.

The sale-mode test needs the most care. I seed three sale modes. Group 1 has price rows for sale modes 1 and 2 but none for 3. Group 2 already has one row for each of 1, 2 and 3. With the setting at "1" the button must not render. At "2" it must. Clicking it should copy group 1's sale mode 1 rows into sale mode 3 with the same prices, and leave group 2 untouched. One edge case is worth pinning: group 1 has sale mode 2 for only one product, yet nothing is copied into mode 2. So a mode counts as present for a group when any row uses it, not per product. The new rows should get ProductPriceIDs 7 and 8, which confirms two inserts and ID continuity. Once nothing is missing, the button should disappear from a fresh load.

I considered putting the setting cases in their own tests. Keeping them in one test shows the whole lifecycle: hidden when the setting forbids it, shown when allowed and modes are missing, hidden again once filled. That sequence is the real contract, and splitting it would lose the last step.

Cancel is a plain postback. I read the raw response instead of following it and assert a 302 Found whose Location ends in /Preferences/listNewProductGroupPrice.aspx. Following the redirect would hide whether the page redirects at all or just re-renders the list. No production code changes are planned for this. If any assertion fails, the failure shows the behavior that needs fixing.